This form, and several others in the savings module, builds its SQL by pasting in user and session values: the company code, the node id, the branch and scheme codes taken from the combos, the sub-product code, and the report's from and to dates as dd/MMM/yyyy text. That date text depends on how the server reads month names. The quote-doubling for the codes is also repeated by hand everywhere. Every value should reach the database as a typed query parameter, with the same rows, filters and totals as today.

Today the load routine fills CboBranch and CboCashCounter from queries whose compcode and Node_ID values are wrapped in quotes after doubling any apostrophe with Replace. The report routine builds a union query in two halves, one detail or grouped and one TOTAL row. Each half repeats the filter "Trandate between" two dates formatted with VB.Format as dd/MMM/yyyy and "Branch=" followed by the Val of the text after the backtick in CboBranch. The sub-product, scheme and SavMaster lookups go through SKDATA with the code concatenated into the WHERE clause.

The date text is the weakest part. A month abbreviation inside a string literal is read by the server according to its language setting, so the same report can fail or pick the wrong range on another server. The rest is hand-rolled quoting spread across forms, and each copy has to be right. Passing typed values removes both problems. It also puts the form in line with the other forms I am converting, including frmSavTransaction, FrmDeaSales and FrmOutStandingsInternalTransfer.

For combo fills and readers I'll use SKFillCombo and SKReader, which take name and value pairs after the connection, instead of FillComboBox and SKDATA. The report runs through a SqlDataAdapter, so I'll add @FrDate, @ToDate and @Branch to ConAdapter.SelectCommand.Parameters. Each union half refers to the same three names, so one set of values feeds every place. That also guarantees, as the comment asks, that the TOTAL row's filters match the listed rows exactly. I'll pass DtpFrDate.Value.Date and DtpToDate.Value.Date so there is still no time part and BETWEEN still covers both whole end days, as before. I'll reword the comment so it no longer mentions the dd/MMM/yyyy text.

Some things stay concatenated on purpose. MAINDB is a database name used as an identifier, and parameters can't stand in for identifiers. The cboProject and CboScheme fills take no outside values, so they keep FillComboBox. The branch and scheme codes keep the same Val(Mid(...InStr...)) extraction, so a combo without a backtick still yields the leading digits of the whole text, or 0, exactly as now. One thing to check is that Val returns a Double, so AddWithValue will send a float parameter. Comparing it to an integer Branch or subcode column should convert cleanly, but it is worth confirming no index seek is lost on gifttrans or SavMaster. The sub-product check that exits with "Invalid SubProduct" on 0 happens before the lookup, so that guard is unchanged.

The SchemeSelect branch of the scheme KeyDown needs both @SchemeCode and @Branch. The else branch needs only @Branch, so each SKReader call must list exactly the names its query uses. The two-line string continuation has to carry the parameter list after the connection, not in the middle of the text. The same pattern runs through the other forms in the module, where the compcode, Node_ID, refno, year control and rdate values get the same treatment.

A test should run the report in both detail and summary mode over a fixed range and branch, and compare the row sets and TOTAL sums with the current output. It should also run under a server language whose month names differ from English. It should check that a range whose from and to dates fall on the same day still returns that day. It should confirm the branch combo still fills when compcode contains an apostrophe, and that the sub-product, scheme and SavNo lookups return the same records they did before.